The EMV tag helpers are harder to read than they should be. The code that decides when to add the US debit AID entries compares the status against a bare 7, so a reader cannot tell which status it means. The JSON serializer for EMV tag lists uses a numbered stream name and a needless temporary. I want both tidied for readability, with output and behaviour exactly as they are now.

When building the result dictionary, the code adds the KEY_US_DBT_AID and KEY_US_DBT_AID_FLAG entries only when status equals the literal 7 and an AID was found, taken from tag 84 or else 4F. The 7 stands for the US common debit AID status, and DeviceConst already has a name for that status, EMV_USCDBTAID. I will compare against that constant so the condition says what it means and cannot drift from the rest of the device code. Before relying on it, I need to confirm that EMV_USCDBTAID is 7 and is a type that compares cleanly with status. If it were anything else, this would change when the debit entries appear.

SerializeEmvTagsList writes to a MemoryStream named stream1, rewinds it, reads it back into temp, and returns temp. I will rename the stream to stream and return the ReadToEnd result directly. The serialized text does not change, and a null list still gives the JSON literal null while an empty list gives []. I am not adding disposal here, to keep this purely cosmetic. A test should check the exact JSON for a null list, an empty list and a populated one. It should also confirm the debit AID entries appear when status is 7 with tag 84 or 4F present, and are left out for any other status or when no AID exists.